Callers throughout the deployment code keep casting data entries to IDataEntryLinker, IDatabaseDeletable or INamableObject just to set hard-link properties, delete an entry or read its name. The casts are noisy and can fail at runtime. Entries should expose these members directly so calling code reads naturally and type errors surface at compile time.

In the media file-reference method, when the element's metadata already has a "REF" child, the code casts that child to IDataEntryLinker to read HardLinkTargetEntry.Name and parse it as a Guid. Otherwise it takes a key from the fat index by id, casts it to IDataEntryLinker to set HardLinkTarget, DeleteKeyOnDeleteLink and DisableHardLinkRedirect, writes the relative path into its ValueField, and casts the REF entry again to link it back. The other deployment files repeat the same pattern with IDatabaseDeletable for Delete and INamableObject for Name. The root cause is that IDataEntry does not carry the linker, deletion and naming members itself. Presumably other changes make IDataEntry expose them, probably by inheriting those interfaces, so every cast becomes unnecessary.

I am dropping the casts rather than adding typed helper methods, because once the interface carries the members the casts only add noise. Behaviour should stay identical. Each call still targets the same object, and the link setup order stays the same. I still need to find every remaining cast across the project, including files I haven't touched yet, and confirm that every IDataEntry implementation really provides these members. A test should check that creating a reference twice yields the same Guid and that deleting a media entry still removes its index key.